The validation helper behind the NFS-e-by-RPS lookup is named ValidaConsultarLoteRPS, as though it belonged to the batch (lote) RPS query. That misleads readers about which operation it serves. Its name should match the NFS-e RPS consultation it guards, with no change in behaviour.

The consultation method calls a private helper with the prefix "NFSeConsultaNFSeRPS:" and passes it tpAmbiente, arquivoLote, arquivoSaida and msgResultado by ref. The helper returns true when validation fails, so the caller aborts by returning false. The helper is named ValidaConsultarLoteRPS, though. That is confusing, because this service is about querying an NFS-e by RPS, not a batch, and the batch lookup probably has its own path elsewhere. I'll rename it to ValidaConsultarNFSeRPS so the name agrees with its message prefix and its caller. I'll keep the signature, the inverted true-means-fail convention and the body exactly as they are.

The method is private, so the only other change is probably the single call site in this class. I still need to search the project for any other reference to the old name before building. This is a rename only, so existing tests of the consultation should pass unchanged. At most, a test should confirm that invalid tpAmbiente or path inputs still make the public method return false and set msgResultado.